In the buy-airtime new-recipient flow, the selected recipient on a payment is now a more general recipient type that no longer carries a payee. The mobile-number verification step still reads the payee from it. An existing recipient whose stored network operator differs from the verified one must still be flagged for update.

After a mobile number is verified, this handler checks three things: that the payment is not null, that it has a selected recipient, and that this recipient's Payee.Identifier differs from VerifiedMobileNetworkOperator; if all three hold, it sets MobileNumberRequiresUpdate. That code reads Payee directly off Payment.SelectedRecipient. The selected recipient is probably now typed more generally, and Payee lives on RecipientDetailed. The other airtime code reaches the payee through payment.GetRecipient<RecipientDetailed>(). So this comparison has to get the detailed recipient first.

One option is GetRecipient<RecipientDetailed>() with null propagation, as ReviewViewModel does. I am using a direct cast to RecipientDetailed instead. The reason is that a recipient reaching this flow should always carry a payee. If it does not, an exception is clearer than quietly skipping the update flag. The null check on SelectedRecipient stays as it is.

A test should cover three cases. A selected detailed recipient with a differing identifier should set MobileNumberRequiresUpdate. A matching identifier should leave it unset. No selected recipient should also leave it unset.